The shared enumerations for processor states, error IDs, error severities and error responses, along with related ones such as platforms and fiber ends, have been renamed project-wide. This dialog's record-processing code still uses the old member names, so it no longer builds against them. The record-selection dialog's ShowDialog now also takes a second argument. The dialog should compile against the new names and keep behaving as before: it finds and processes records, closes on cancel or completion, reports per-record errors and warnings, and stops when the user chooses to abort.

This form drives a RecordProcessor. After FindRecordsToProcess, it switches on ProcessState. SelectedRecs moves to the Found state, Cancel and Processed close the modal form by setting DialogResult, and Error is handled separately. When a processed record comes back, its ProcessedRecErr is checked. A primary ID other than ErrorID.None is shown through Err.Display with ErrSeverity.Error. The fiber ID gets the secondary ID's text appended when there is one. The loop breaks if the user answers Cancel. Warnings work the same way, and a Cancel response there also returns true.

The enum members these names point to have been renamed. The sibling files have already moved to ErrResponse.Abort, ErrSeverity.NonFatal and Warning, and ErrorID names like FileWriteErr. So this file has to follow. The mapping I'm using: SelectedRecs becomes OK, Cancel becomes Canceled, Processed becomes Done, ErrorID.None becomes NotSet, ErrResponse.OK becomes Continue, ErrResponse.Cancel becomes Abort, and ErrSeverity.Error becomes NonFatal. I'm renaming only, not changing behaviour. A per-record error that lets the user continue or abort matches what the other files now call NonFatal, as in the file-write failures. I still need to check that OK, Canceled and Done on RecordProcessor.State mean what the old states meant. I also need to confirm that Continue is a neutral default for errRes, since it is only compared against Abort.

RecordSelectDialog.ShowDialog now takes a second parameter. Passing null seems to be the way to keep the old behaviour, but I'll have to read the new overload to confirm null is accepted and means "no preset". I could add an overload to keep the one-argument call, but that would hide the API change, so I'd rather update the call site. The warning path passes an alert to Err.Display. I'll leave its severity as it is unless that enum member was also renamed. I still need to check the parts of this file I haven't read for other uses of the old names.

A test should pin down the outcomes. OK leads to the Found state, Canceled and Done close the dialog with Cancel and OK, and an Abort response on an error or a warning stops processing. A record with ErrorID.NotSet as its primary ID must not show an error. Its warnings should get the secondary ID's text appended only when that ID is set.